In the Slot72 anticipation plan, the local that copies the loop variable `anticipatorNum` for use inside the start and stop lambdas is named `num`. That name does not say what it indexes, so the closures that start and stop `anticipatorActivators` are hard to read. I want a name that makes its purpose plain, matching the naming being adopted across the other slot plugins, with no change in behaviour.

In both anticipation branches, the code copies `anticipatorNum` into a local before building a `FuncAction`. The lambda then indexes `anticipatorActivators` with that copy rather than with the loop variable. The copy is probably there so each closure keeps the value from the iteration that built it. In the start branch the local is an `int`, and in the stop branch it is a `var` that sits next to the `isLose` flag computed at build time. Calling it `num` hides all of this. I rename it to `activatorIndex` because that is exactly what it is used for, and the same name is being used in Slot103, Slot75 and Slot90.

This is a pure rename inside each local scope. The two declarations sit in separate blocks, so reusing the name does not clash. The copy itself has to stay. Inlining `anticipatorNum` into the lambdas is tempting, but it would probably make the closures read the loop variable's later value. `isLose` still reads `count[anticipatorNum]` directly at build time, and that is fine as it is. No test changes behaviour. A build plus the existing anticipation behaviour, with the correct activator started and stopped per anticipator, is enough to confirm nothing shifted.